The COM interop declarations for the laser component give their TypeLibType and InterfaceType attributes as bare short numbers (4304, 4240, 16 and 2). A reader cannot tell which flags these are without looking them up, and the doc comments repeat the raw numbers. I want these attributes written with the named .NET interop flags and interface kinds, and the comments updated to match. The values the runtime sees must not change, because the interfaces only work if these flags match what the component's type library declares.

Three interfaces carry numeric attributes today. _ExLaser, the dual interface, has TypeLibType 4304. __ExLaser, the source interface, has InterfaceType 2 and TypeLibType 4240. __ExLaser_Event has TypeLibType 16. The summaries on _ExLaser and __ExLaser quote those numbers directly, so they are as opaque as the attributes. The problem is only readability: nothing is wrong at runtime, and the goal is to keep it that way.

I am breaking each number into TypeLibTypeFlags members. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 4240 is the same set without FDual. 16 is FHidden alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have a constructor that takes the enum as well as one that takes a short, so the stored Value comes out identical. I prefer this to adding a comment beside each number, since a comment can drift from the value, while an OR of named flags is the value itself. I am not touching the DispIds, the GUIDs, ComImport, ComEventInterface, ComVisible or the delegate signatures.

The new expressions use TypeLibTypeFlags and ComInterfaceType without the namespace, while every other attribute in this file is fully qualified. That only compiles if the file imports System.Runtime.InteropServices. I still need to check for that using directive, and add it or qualify the enum names if it is missing. I also need to reword the comments. They should name the flags rather than the numbers, while still warning that the flags have to match the type library.

A test should read TypeLibTypeAttribute.Value through reflection on _ExLaser, __ExLaser and __ExLaser_Event and assert 4304, 4240 and 16. It should also assert that InterfaceTypeAttribute.Value on __ExLaser is InterfaceIsIDispatch. That pins the bit patterns, so a wrong or missing flag in a future edit shows up at once instead of as a failed COM binding.